This form's code is hard to read and keeps producing code-analysis noise. Several methods store results they never use: the return of `Invoke`, `Focus`, `MessageBox.Show` and `CreateDirectory`, plus a few throwaway copies of values already held elsewhere. Some names say nothing, such as `ind1`, `index1`, `b1` and `_pinToIndex`. Strings are also converted to strings again with `ToString()`. I'd like this tidied so the intent of each step is clear and the warnings go away. The tree, folder filter, output path, tab handling and scan start must behave exactly as they do now.

This is a behaviour-neutral cleanup. The form builds its folder tree from a background path by calling `this.FolderTree.Invoke(new Add(this.AddTreeNode), ...)` and then reading the new node back from `SelectedTreeNode`. Each of those calls stores its result in `TreeViewObj`, and nothing ever reads it. The same pattern shows up elsewhere: a `DirectoryInfo di` from recreating the folder, `bool b` from `FolderTree.Focus()`, `object tobj` from marshalling `RefreshTreeView`, and a `DialogResult result` from a plain OK message box. Each one only adds a name the reader has to check and discard.

The key point is that dropping the variable does not change the call. `Control.Invoke` blocks whether or not the result is captured. That matters because the existing comment says each `Invoke` must finish before `SelectedTreeNode` is read, or the wrong parent is used. So I keep `Invoke`, not `BeginInvoke`, and keep the same argument arrays, including image indices 21, 0 and 23. `Focus()` and `MessageBox.Show` still run for their side effects. `CreateDirectory` still runs after the `Delete`.

Next are the redundant locals. In `AddTreeNode`, `FolderInfoClass obj` exists only to receive `fileInfo` before it is added to `FolderInfos`, so I add `fileInfo` directly. In `RefreshTreeView`, `bool interval` only holds `InvokeRequired` for the next line, so I test the property inline. In the hex-marker branch, `iIndex` is a copy of `hexIndex`. In the scan start path, `objathNode` holds `FolderTree.SelectedNode` just before it goes into the worker list. Between the earlier `ScanMboxFile` call and that `Add`, only the visibility of `OptionsGroup` and `cancelButton` changes and `al` is rebuilt, none of which should move the selection. So the list should still hold the same node followed by `path`, but that ordering is what I need to confirm.

For names, `ind1` becomes `separatorIndex` in both places that split `files[0]` at `Path.DirectorySeparatorChar`. `index1` becomes `fileIndex`, `b1` becomes `scanned`, and `_pinToIndex` becomes `selectedTabText`, which is what it holds. I'm also removing `.ToString()` on `files[0]` and `strFile`. Both are already strings, so `ToString()` returns the same instance, and a null would have thrown at the method call either way. The `-1` checks, the `+ 1` in `Substring(0, separatorIndex + 1)` for `strPath`, and the plain `separatorIndex` for `strSourceDirectory` and `OutputTextBox.Text` stay exactly as they are. The comments about using only the first file's folder and the empty node text when there is no separator still describe the behaviour, so they stay too.

The same leftovers appear in sibling form files, so I'll clean those alongside: discarded `DialogResult`s from `TopMostMessageBox.Show` and `MessageBox.Show`, unused `DirectoryInfo` and `Process` results, the `default(TreeNode)` pre-initialisation in `BuildSourceTree`, and names like `text1`, `trial_messsage_1` and `currentTP` in the mbox reader. In `HandleOutputOptionChanged`, `format` actually holds a separator index, so it gets the same `separatorIndex` name. Other files probably have more of this and still need a look.

Tests should pin down that nothing observable moves. Given a file list in one folder, the tree should contain the machine node, the source directory under it, and one child per file with the same trimmed text. A path with no separator should add no nodes but still set `FolderFilter` and refresh. The output text box should get the first file's directory without a trailing separator. The tab handler should set the same button text, and starting a scan should pass a two-element argument of the selected node and the path.